The rubro detail listing page always shows every TipoRubroDetalle record and ignores the text typed in the search box. Users need the table to show only the entries whose description matches what they enter, so they can find a specific rubro detail quickly.

The method that builds the table writes the header row into sbTableEst, then loads the data with CatalogoRentas.ObtenerTipoRubroDetalle(). That call takes no argument, so it always returns the full catalogue, and the foreach emits a row for every entry. The page already has a txtTipoRubroDetalle text box, but the load ignores it, which is why searching appears to do nothing.

I want the filter to run in the data layer. The catalogue already offers ObtenerTipoRubroDetalle_PorTipoRubroDetalle_Descr, which takes a description, so I pass txtTipoRubroDetalle.Text straight into it. Fetching everything and filtering the list in the page would pull the whole table each time. The header and the row loop stay as they are. One thing still needs a look: whether that method returns all records or none when the text is empty, because the first page load will probably send an empty string. A test should check that an empty box lists everything, that a partial description narrows the rows, and that text with no match renders an empty tbody.